The role shop misbehaves once there are more than two pages of cannons: asking for a cannon's card past the sixth returns a card from an earlier page. A drag ending exactly on the middle card's top edge may not select it. The shop may not show on its first opening. Empty slots reappear after a refresh, and quick open/close leaves cards in odd states. All of this should behave correctly.

GetRoleObject maps a cannon order to a page with (index - 1)/3 % 2. The modulo folds page 2 back onto page 0 and page 3 onto page 1, so any order above 6 resolves to the wrong card. I drop the % 2 and index roleObjCollections by (index - 1)/3 directly. This assumes there is one collection per page, which I still need to confirm where the collections are built. In the selection code, the middle card's test is yy < height / 2. A value exactly equal to height / 2 fails it, and may select nothing, depending on the first branch's bound, which I should check. I make it <= so that edge counts as the middle card. On first opening I call Start() and then activate the gameObject, probably so the dialog is visible even if Start left it inactive.

The per-page collections also need work. Refresh should record which slots it actually filled. A null cannon should still advance count, so its slot is not hidden twice and later slots stay in place. ShowRole should activate only filled slots. Show and Hide should each CancelInvoke first, so their shared invokeIndex is not advanced by leftover calls. Tests should cover order 7 on page 2, a drag landing exactly on height/2, and Show followed at once by Hide.